When a Prestador is saved, as either a hospital or a profissional, its detail row is keyed by an ID that is read back after the insert. That ID comes from the highest ID in the table, which may not be the row just written. The detail row must always receive the ID of the Prestador row that was actually inserted.

Both insert overloads run the Prestador INSERT and then pass "SELECT MAX(ID) FROM Prestador" as queryout to executa. In executa the read happens only after the connection is closed in the finally block, and seleciona opens the connection again for it. The insert and the read are therefore separate operations. MAX(ID) returns whatever the largest ID is at that moment. If another insert lands in between, or the largest ID is not the new row's, the Profissional or hospital detail row gets keyed to the wrong Prestador.

I'll switch both queryMax strings to "SELECT @@IDENTITY". On OLE DB that value is scoped to the connection, so executa also has to change. It should run queryout on the same open command right after ExecuteNonQuery, using ExecuteScalar, before fechaConexao. If the read happened after the close, @@IDENTITY would be meaningless. Its doc comment mentions SELECT-MAX and should be updated. If the insert throws, no ID is read. A test should insert two Prestadores and check that each detail row carries its own Prestador's ID.